The whole-word replace treats a match as a clean word when only one side touches a delimiter. Replacing "cat" therefore also hits "cats" or "concat". Matches must be bounded on both sides by a delimiter or the string's start or end, so surrounding text is not corrupted.

Right now the whole-word check looks at the characters just before and after the match. At the string edges it substitutes 'a' as a placeholder, and then it sets isWord if either neighbour equals any entry in wordDelimeters. That OR is the bug. A match with a space before it but a letter after it still counts as a word, so partial words get replaced. The 'a' placeholder is also fragile: the start and end of the string never count as boundaries, because 'a' is probably not a delimiter.

I'll split the test into beforeOk and afterOk. Each is seeded true when the match sits at the start (a == 0) or end (a + oldValue.Length == str.Length), and the loop over wordDelimeters sets each one independently. isWord then requires both. That keeps the existing loop and the placeholder reads, and it no longer depends on the placeholder for edge handling. Tests should cover: a match with a delimiter on only one side (left unchanged), a match at the string start or end, the whole string equal to oldValue, and a match bounded by two different delimiters.